When an invoice is cloned in the POS, the category values that pricing rules read from each line's product are filled in by ad-hoc code. That code mixes types and can add a category the product already has. Rules should see one consistent value per category, and the cloned invoice's date should come from the same current-date source as the rest of invoicing.

Today, for each entry in allCategorias, the loop treats the category as a PropiedadesProducto. It searches linea.Producto.PropiedadesProducto for a PropiedadProducto whose Propiedad.ID matches, and if it finds one, replaces the value with a clone of that Propiedad. It then adds the result back to the same collection. So it runs the same FirstOrDefault twice, puts a category object into a collection of product properties, and adds an entry even when the product already carries that category. The rules may then see duplicates or the wrong type. Setting these values belongs to the line, so I'll call linea.SetValorCategoriaPropertiesForRules(aux) for each category. That sits next to the existing AddPropiedadesProductoPropertiesForRules instead of copying the lookup logic here. I need to confirm that method exists on the line entity and that it leaves a product with no value for a category in a sensible state.

For the date, GetFechaActual() becomes FechaActual(). The new FacturacionMgr uses CommonFacade.FechaActual(), so I still need to check which FechaActual the unqualified call resolves to in this class. The FechaVencimiento fallback stays as it is. A test should clone a factura whose product already has one category and lacks another. It should then assert one entry per category, each with the right value, and that FechaDocumento equals the current business date.